The item monitor code that shows the held weapon's name wraps `inventory.getItem(sinister)` in extra parentheses before reading `.name`, in both the left-hand and right-hand paths. This makes it read as if something special were going on. It should be written plainly, with the readout behaving exactly as it does today.

When a hand holds an item, the monitor sets `nameReadout.text` to that item's name and fills `bar.Value` from the `BG_ProjectileWeapon` heat percentage. In both branches the name comes from `(inventory.getItem(sinister)).name`. The parentheses do nothing because member access already binds to the call's result. The very next line in each branch writes `inventory.getItem(sinister).GetComponent<...>()` without them, so the two styles sit side by side for the same expression. I'm only dropping the redundant parentheses, which lines the name lookup up with the heat lookup.

I'm leaving the repeated `player.GetComponent<BG_Inventory>()` calls and the repeated `getItem` calls alone. Caching them would be a separate, riskier refactor.

Nothing about evaluation order or null handling changes, so no edge case shifts. A check should confirm that the left-hand and right-hand readouts still show the same name and heat bar for an equipped weapon, and still disable when the slot is empty.